When a cached OEM info file exists but its stored result is null, a fresh non-null result from the service is ignored. The stale, empty cache and its images then stay in place indefinitely. The cache should be replaced with the new result and its pictures downloaded, so users see current OEM data.

The current code handles an existing cache file only when both the old and the new result are non-null. If the old file deserializes but its result is null, the method falls through and rewrites nothing, as the comment about "either side's result is null" says. That rule makes sense when the new result is null, because we shouldn't wipe good data with nothing. It is wrong when the old side is empty and the new side has data: the cache is stuck at null forever. I'll add a branch for that case before the both-non-null block. It clears the old file and images with FlushOEMInfo, serializes ReplaceStr(model) to oemfile, calls DownPics(model) and returns. This is simpler than routing the case through the comparison logic, which assumes there are old fields to compare.

The comment also needs updating: only an unreadable file or a null new result should leave things untouched. The unreadable-file path and the null-new-result case stay as they are. A test should seed a cache whose result is null, supply a populated model, and check three things: the file is rewritten, the old images are flushed, and new pictures are requested. A second test should confirm that a null new result still leaves the old file alone.